The J04 test for the agenda's "open a line" guided tour does not play the game the way a player does. It clicks the tour manager's own menu buttons, and it forces the older "Ligne Achat" purchase popup open, even though no button in the game opens it. So it passes through hub, continent, country, line and purchase steps that a real player can never reach. The test should follow only real clicks: the home page's network button and the network menu's line creation button. It should stop where the tour really stalls, so that it reports the game's actual behaviour.

Today J04 starts the tour from the agenda's "Open a line" objective and waits for the box label "GuidedTour/OpenLine/Network". From there it clicks "GuidedTourManager/reseauMenuButton" and "GuidedTourManager/lineCreationMenuButton", which are the tour manager's own targets and not the game's buttons. Then it calls NetworkTests.OpenPopupAsItsButtonDoes with PopupOpener.OpenLigneAchat. That opens "Ligne Achat" by hand, and the test's own comment admits no button does this, because the menu's line creation button opens the newer Line Creation Hub Selection. The rest of the test walks the CDG hub, the europe planisphere, France and the NCE line, then buys and checks the /1/line/open request. Every assertion after the forced popup describes a path no player can take.

The real problem is in the game: the OpenLine tour still expects the old purchase screen. Rewriting the tour is not part of this task. What I want is a test that records where the tour truly goes, so it stops giving a false green for the whole purchase flow. I rename it to J04_OpenLineGuidedTour_FollowsTheClicksOnTheNetworkButtonAndTheLineCreation and rewrite its comment. The comment says the box follows the clicks on the network button and on the line creation button. It also says the next step waits for "Ligne Achat", which no click opens, so the test ends there.

For the clicks I use game.ClickArea("Reseau") for the home page network button. For the line creation button I use "AMPopupManager/Transition Popup/ReseauCat/CreationLigneButton". I could keep clicking the GuidedTourManager buttons, but that tests the tour's overlay and not the game, and it is exactly what hid the dead end. I could also keep the forced OpenLigneAchat call, but that brings back the false path.

One catch is that the network menu is a popup. The tour can only point at its line creation button once that button exists. So before I start the tour, I open the network menu once and wait for "Transition Popup/ReseauCat/CreationLigneButton  button". That makes the button exist when the LineCreation step looks for it. After the Network step, I click "Reseau" again and wait for the LineCreation label. Then I wait for the button again before clicking it, because the popup may still be animating in. I still need to check whether the second ClickArea reopens or toggles the popup. The wait for the button covers either case.

After the line creation click, I assert that the box label becomes "GuidedTour/OpenLine/Hub". I also wait for "AMPopupManager/Line Creation Hub Selection/", which is the screen the button really opens. That records the mismatch: the tour thinks it is at the hub step, but it waits for a popup that is not on screen. All the server checks go: the hubId 11, the NCE iata and the /1/line/open/11/33 request. No real click can reach the purchase anymore, so no request is expected.

This follows the same approach as the other journey tests I am touching. J23 now registers a Tycoon company and clicks the ranking tab instead of sending "OpenRankingTycoon". J40 types a coupon and clicks the validate button. If the OpenLine tour is later moved to the Line Creation Hub Selection, this test should be extended from the Hub step onward with real clicks again.